Two small utilities have no tests. Segment intersection on Seltalia.Evil.Line should report a hit only when the crossing point lies on both segments, not merely on the infinite lines through them, and parallel segments should not intersect. Player name cleanup should strip control and invisible characters, trim and collapse stray whitespace, and cap names at the player name length limit. Without tests, regressions in either can slip through unnoticed.

I'm adding two facts to the existing test class, next to the save-file ordering test. For Line, I want one crossing that clearly lies inside both segments. The diagonal from (0,0) to (4,4) and the vertical at x=1 running from y=-1 to 5 should meet at y=1, and I read that point back through GetIntersection's out parameter with a tolerance of three decimal places. I also want a near miss: a vertical at x=6 meets the diagonal's line only beyond its end at (4,4), so IntersectsWith must be false. This is the case that catches code that checks only the infinite lines. A parallel segment offset by one unit covers the zero-denominator path, which probably needs a look to make sure it returns false rather than dividing.

For Player.NameSanityCheck, one input combines leading and trailing spaces, a tab, and a zero-width space, and I expect it to come out as "Evil One". That expectation implies the tab and the zero-width space are dropped and the ends are trimmed; I should confirm the current implementation actually does this before fixing the expectation. A 30-character name should come back exactly PLAYER_NAME_MAX_LENGTH long. I'm comparing against the constant rather than a literal so the test doesn't break if the limit changes.